After a transaction ends, whether by a card read (MSR or EMV), a cancel, or a device disconnect, the SDK still acts as if a start-transaction subscription is active. That can block or confuse the next transaction. The state should reset whenever a transaction finishes so a new one can start cleanly.

The class keeps a `startTransactionSubscribed` field, probably set when a transaction starts and checked to avoid subscribing twice. Nothing clears it when the transaction ends. `DisconnectFromCurrentDevice` only logs and awaits `VP3300Manager.DisconnectFromCurrentDevice(true)`. `CancelTransaction` only logs and calls `VP3300Manager.CancelTransaction()`. `OnMsrData` just logs, and `OnEmvData` is empty. So once the flag is true it stays true, and a later start probably thinks it is already subscribed. Where the flag is set and read still needs a look.

I could clear the flag in one place, for example where a new transaction starts. That would just hide stale state. Each end point is its own exit, so I'll reset the flag at every one of them: disconnect, cancel, and both card-data callbacks. In disconnect I'll clear it before the await, so a caller that starts a new transaction while the disconnect is still running doesn't see stale state. Nothing else needs to change. A test should start a transaction, end it in each of the four ways, and check that a second start subscribes again.